Two multi-line boolean expressions in the UI code have their continuation lines indented inconsistently: one about whether the session is on a server, one about whether a note's author is shown. The continuation operators should line up with the start of the expression they continue, so the conditions read clearly and match house style.

In the copy-changes button code, onServer is split across two lines. The second line, which starts with the || operator and checks for a non-solo Host session, is indented less far than the expression on the line above. The same thing happens with showAuthor near the note stamp: its || SyncClient.Mode == SessionMode.ClientSynced continuation sits a few columns short of the parenthesised group it belongs to. Neither case is a logic problem. Each continuation simply fails to align with what it continues.

I am only adding leading spaces so each || line sits under the expression it continues. Operators, parentheses and the conditions on SyncClient.Mode, SoloHost and ActsAsAdmin all stay exactly as they are, so behaviour cannot change. No test is needed beyond the existing build. It might be worth checking whether a formatter setting would flag this automatically, but that is outside this tidy-up.